In PopupTask, the static helper that maps a popup index plus two parameters to a local push notification ID has a name that says the opposite of what it does. It reads as if it turns a push ID into a popup ID. Rename it so the name matches the direction of the mapping, and keep behaviour unchanged.

The helper takes strIndex (a popup index such as "PUSH_ENERGYFULL") together with strParam1 and strParam2, and returns an int nID. Its own Korean comment says it returns the push ID from the push popup index plus p1 and p2. Its current name, GetPopupIDfromPushID, says the reverse. Anyone reading a call site like `int pushId = GetPopupIDfromPushID(...)` has to stop and check which way the mapping goes. That matters most in UnRegistLocalPush, where the wrong ID means a notification never gets cancelled.

I'll rename it to GetPushIDfromPopupIndex and leave the signature and body alone. Adding a wrapper or alias isn't worth it, because the method is private-static inside PopupTask and only used here. There are two callers: the registration path, which bails out when g_bPushNoti is off, and UnRegistLocalPush. Both need updating. I should still search the project for any reflection or string-based references to the old name. No test needs to change, since the ID mapping itself stays the same.